On the VersaTab, the admin message box does not show the note already saved for the league. Its width also does not come out at the width it was designed with. Users type a new note but cannot see the current one. The tab should load the stored LeagueInfo admin note when it opens and show the box at its designed width. Typing a note and leaving the box should still save it to the site.

The current test only covers one direction. It opens league settings, selects VersaTab, types a note into AdminMsg, moves focus to DataGridView1, and checks that LeagueInfo.AdminNote holds the typed text. Nothing checks that the tab reads the existing note when it opens. That is how a blank box, or a box showing stale text, goes unnoticed. The width complaint probably comes from layout or sizing code on frmVersaTab that resizes the hosted TextBox. I still need to look at that code before deciding the fix.

The form-side fix should load AdminNote from LeagueInfo ID 1 into AdminMsg.TextBox when the tab activates, and leave the width at its designed value. I'll widen the test to fit. It first makes sure Main() exists, then writes a known note through SendSQL so the value is deterministic, then opens the tab and captures AdminMsg.TextBox.Text and Width before typing. Those reads happen inside the Ui callback, and the assertions run after it. The test should pin three things: the shown text equals the seeded note, the width is 500, and the typed note still round-trips to the database.